The gamepad Shoot-binding test opens the Gamepad controls page by setting the menu page directly. It skips the real route through OPTIONS and Controls, so the test can pass even if that navigation breaks. Make it reach the page the way a player does, matching the other controls tests.

Right now this test gets the OPTIONS menu from MenuTests.Options(), then on the host thread calls menu.SetCurrentPage(MenuPage2.Gamepad, "GAMEPAD", true) and selects BtnShoot by id through SelectById on the page. That jumps straight into the Gamepad page with hand-picked arguments. It never goes through OPTIONS → Controls → Gamepad with key presses. The page title string and the flag are also copied into the test, so they can drift from what the real menu does. The keyboard rebinding test and the move-choice test already walk the menu with Select and Enter presses.

I'll pull that walk into a shared MenuTests.ControlsPage(OptionItem page) helper. Select becomes internal so this other test can use it too. Then this test calls ControlsPage(OptionItem.Gamepad) and moves to BtnShoot with Select. The A press should still open the popup, and the check that a move button is refused should behave as before.